If a player picks the jet on the carriers' map and then starts a single-player game on a map that has no jet, spawning the client's car fails. Instead the player should get the first car. Their stored car choice should stay the same, so the jet is still selected when they go back to the carriers' map.

Right now the client spawn passes Game.chosenCarNum straight into client.init. The jet's number, PlanetScenes.jetCarNum, only has a prefab on the carriers' map. On a race map whose carPrefabs array is shorter, that number has no matching prefab, so building the car probably throws. I'll clamp the value at the point of use. If chosenCarNum is at most carPrefabs.Length, I keep it. Otherwise I fall back to car 1. I'll add a short comment naming the jet case.

I won't overwrite Game.chosenCarNum. Resetting the global would silently lose the player's pick. Keeping the fix local means the choice comes back on the jet map. I'm comparing with <= because car numbers appear to be 1-based, which still needs a look. The test sets single-player mode and chooses the jet. It builds SharedScene.buildRaceMap and runs two frames. It then asserts that the client's typeNum is 1, that chosenCarNum still equals jetCarNum, and that Host.exceptions is empty.